Scene-building code keeps its own private copy of the helper that creates child GameObjects. Other scene builders need the same behaviour, so the copies can drift apart. The helper should live in one shared place and be used everywhere, with unchanged behaviour.

MainScene has a private static Child helper. It creates a GameObject that gets a RectTransform when the parent's transform is a RectTransform, or a plain Transform otherwise. It parents the object with SetParent(parent.transform, false) before adding the requested components, so that any Awake waits for the scene's activation. Another static class, LevelScenes, probably needs this exact logic too. Two private copies would diverge, and the ordering detail about Awake is easy to get wrong in a copy. I'll make LevelScenes own the helper, delete the copy here and add a using static LevelScenes so that every existing Child(...) call, such as the "Coin" Image child, still resolves without edits. This is cleaner than qualifying each call site.

I still need to check that LevelScenes declares Child with at least internal access and the same params Type[] signature. I also need to check that MainScene has no other member whose name clashes through the static import. A test should build the main scene and assert that UI children get a RectTransform, that non-UI children get a plain Transform, that the parent link is correct, and that the components are present.